The tests for the blacklist import do not cover what a user actually runs. One test only calls Download on a file that is not XML. Nothing checks that a full import of an unreadable file reports one failed row and no successful rows. Nothing checks that a barred-list row that cannot be looked up is skipped without stopping the import. Both behaviours need tests so they cannot regress.

Today the test for a non-XML list file checks that OnuBlackListImport.Download returns null, and then reads Response.ProcessedErrors and the first error's RowNumber. That only proves the download step fails. It does not prove the real entry point, Import, stops before the database and leaves a response that reads as one failed row. I want the test to call Import on the bad file and pin RowCount at 1, ProcessedErrors at 1, ProcessedOk at 0, and the error on row 1. That way a partly filled response or a thrown exception would fail the test.

The second concern is matching. MatchBarredList.IsFoundMatch takes a BarredList row, a number and a transaction. A row with only FirstName and LastName, no birth date, and a null transaction should probably be logged and return an empty list rather than throw. If it threw, one bad row would abort the rest of the import. I'll add a test that builds such a row, calls IsFoundMatch with null, and asserts the returned ids are empty. The code may still need a look to confirm its catch really covers the lookup path.